When the enemy catches the player and no rewarded ad is available, the game misbehaves. The alert sound repeats every frame during a chase, the hit sound stacks up, and the patrol route keeps pulling the enemy while it pursues. The fail panel also reappears after the player closes it. The enemy should play each sound once, chase cleanly, and fail the level exactly once.

In Enemy, the chase branch calls PlayOneShot(Enemysound) every frame it runs, so the alert sound repeats for as long as the player is spotted. The waypoint patrol block runs whenever waypoint.Length > 0, even while state is "pursuing", so patrol movement mixes with pursuit. bloodimgs plays hitSound on every call, even when bloodimg is already shown. The no-ads else branch calls GameManager.instance.LevelFail() on every pass, so the fail panel comes back after the player hides it. I want transition guards rather than cooldown timers. The alert plays only on the first frame of pursuit, and patrol is skipped while pursuing. The hit sound plays only when bloodimg is not yet active, and an isFail flag makes LevelFail fire once.

The chase test needs new expectations. Without the patrol pull, the enemy sits between 0.3 and 0.4 on z after 0.2 s, not past 0.5. Blood can be checked in the same step as the attack. The sounds played should be exactly Enemysound then hitSound. The test should also hide levelFailPanel, run on, and check that it stays hidden. I'll stop clearing SDKCalls.kept in setup, which probably depends on changes elsewhere that still need a look. Program's Main should read GameManager.instance directly instead of caching it.